The client-side session facade has become hard to read and review. Many lines run far past a sensible width: long method signatures with many out parameters, relocation calls with seven arguments on one line, whole switch cases on one line, and a nested conditional buried inside an error message. Several ordering rules matter but are never stated, such as why the world flag is read before connecting and why a flow ends before its callback runs. The file should be reformatted and the non-obvious ordering documented, with no change in behaviour, so future edits are safer to make and review.

Right now the facade that drives the register, login and zone-join flow crams much of its logic onto very long lines. `ConnectAndLogin` and `TryReconcileLocalMovement` have their whole parameter lists on one line, and the second has nine parameters, six of them `out`. Every call to `Relocate` passes seven arguments in one row. The `FlowStep` switch puts each `SetStage` call and its `break` on one line. The timeout message in `Pump` builds its server name with a ternary nested inside a string concatenation. Nothing is wrong at runtime, but reviewing a change to any of these lines means scrolling sideways, and any small edit shows up as a diff of the whole line.

My plan is purely formatting plus comments. When a signature or call no longer fits, I put one parameter or argument per line. I wrap long expression-bodied properties and event subscriptions after the operator. I split the one-line guard in `ConnectAndLogin` into a braced block. In two places I pull an expression into a local: the movement `mode` in `Move`, and the `server` text in `Pump`'s timeout branch. That removes the nesting without changing the values. I also considered a bigger cleanup, such as a helper that builds a relocation straight from each message type, since the three `Relocate` callers look so alike. I am holding off: the messages carry their coordinates under different field names, and I want this pass to be clearly behaviour-neutral.

The comments record ordering that is easy to break by accident. `IsInWorld` has to be read before `client.Connect`, because connecting forgets the character. In `Pump`, `client.Pump` runs before the resend check, so a step answered this frame is not sent again. Both `Fail` and `OnZoneAccepted` copy the callback, call `EndFlow`, and only then invoke it, so the callback is free to start a new flow. In `OnOwnerMovementCommitted`, only a discontinuity for the active character relocates it, while every commit still goes to listeners. In `OnReplicationBatch`, `EntityLeft` fires even for an entity that was never entered, but a delta whose state comes back null is skipped. The `FlowStep` enum also gets a summary saying that `None` means no flow is running and that each step is resent until it is answered or runs out of attempts.

Edge cases are mostly about keeping the text and evaluation order the same. The new `server` local must give exactly "No answer from the zone server." or "No answer from the auth server " plus the endpoint plus the period, as before. The `mode` local is evaluated before `client.Move`, just as the inline conditional was, so argument order and side effects do not change. I am leaving a few lines long, such as the in-world `SetStage` call and the `AuthRejected` `Fail` line. They read fine as they are, and wrapping them would add noise without making them clearer.

The same tidy-up applies next door. The entities dictionary field in `ReplicatedEntityRegistry` also runs long, so I wrap its initializer the same way to keep the client code consistent. Other over-long lines in the project probably deserve the same treatment, but that still needs a look, and I would rather keep this change small.

Since nothing should behave differently, the existing tests should pass without edits. If I add anything, it should pin the things the new comments describe. One test would check the exact timeout message for both the zone and auth steps once the attempts are exhausted. Another would check that a `failed` or `completed` callback which calls `ConnectAndLogin` again starts a fresh flow instead of being wiped out by `EndFlow`. A third would check that a reply processed in the same `Pump` call stops the step from being resent.